The user dictionary has two problems. Removing every entry does not stick: if the list is empty when the checker closes, the old file stays on disk and the removed words come back on the next open. Adding a multipart term with a bracketed part, such as "Haus (Zwergel)", should store the word the way the checker reads it, without brackets.

Right now Dispose rewrites _fileNameUser only when _lstSpellingEngineAdditions.Count > 0. Saving an empty list therefore leaves the previous file in place, and the constructor reads the old entries back. The fix is to rewrite the file when there are entries or when the file already exists. FileMode.Create truncates the file, so an empty list ends up as an empty file. When no file exists and nothing was added, no file is created. I prefer this to deleting the file because the write path and line format stay the same.

In Add, each part of _lstMultipartWords goes to Spell and Add as it is. A bracketed part like "(Zwergel)" is checked without its brackets elsewhere. I run each part through BegriffIstGeklammert and use the trimmed form when it matches. Tests should check two things. Adding "Haus (Zwergel)" must leave UserDictionaryEntries as Mivenia and Zwergel. After saving an empty list and reopening, Zwergel must be wrong again and the entries must be empty.